The polygon triangulation code in the Gml namespace keeps a running counter called tmpCounter that shifts the segment indices for the exterior ring and each interior ring (hole) as they are added to the triangulation input. The name says nothing about its role, so the ring-indexing logic is hard to follow and easy to break when edited. I want it renamed to say what it holds. Other vaguely named values in the project get the same treatment. Behaviour must not change.

In the polygon code, points and segments for the exterior ring go into inputGeometry, and then each interior ring is added the same way. Segment endpoints are index pairs: the current position i plus a running base, wrapping back to that ring's first point with (i + 1) % vertices.Count. After each ring the base grows by vertices.Count. The base is the number of points already in inputGeometry, which makes it the offset of the current ring's first vertex. Calling it tmpCounter hides that and suggests a throwaway value. vertexOffset states its meaning.

I am only renaming. The initial zero, the increments after the exterior and after each hole, and the modulo wrap all stay the same. I leave two things as they are. In the interior loop, AddSegment comes before AddPoint, which is the reverse of the exterior loop. The barycenter is also used as the hole marker. Both are beyond a naming cleanup. Since the offset only counts exterior and hole points, it has to stay in line with what is added to inputGeometry. Interiors with a null Element are skipped, so they add nothing to the offset. The name should make that coupling clear to the next reader.

The same pass covers ConstructWindowUV on the extrusion surface. Its out parameter groupCount is documented as the triangle count and is set to this.Triangles.Count / 3, so I rename it triangleCount along with its doc comment. Callers pass out parameters by position, so they still compile. Any call site that uses a named argument needs checking.

A test should triangulate a polygon with an exterior and at least two holes. It should check that the vertex and triangle output is the same as before, so the indexing is pinned down across multiple rings.